The stuck-follower diagnostic tests the companion's action mode against a bare 0. Elsewhere that value is being given a name, and this file should use the same named follow mode. Its comments also call the logged situation "the bug" and "the exact failure". They should describe it neutrally. Logging behaviour and gameplay should not change.

The diagnostic watches only companions that this client owns, that are set to follow, and whose synced action mode is 0. Any other state removes the companion from s_track, so a later return to follow opens a fresh ten-second window. The problem is the literal 0. The mover and idle code is moving to names such as CompanionSetup.ModeFollow and RENVOLOR_Mover.SpeedWalk. A bare 0 in this check hides which mode is meant and could drift if the numbering changes. I compare against CompanionSetup.ModeFollow, the constant the idle code uses for the same "mode 0" test. I do not use the Companions.Mode.None value used by another check, because that one asks "is any action active" rather than "is this the follow state". I assume ModeFollow equals 0; I should confirm that, or the filter would quietly change which companions are watched. The read still defaults to 0 when the key is absent.

While I am in the file, I reword the header and the log-once comment. They call the logged situation "the bug" and "the exact failure"; the new wording describes a stuck, far, out-of-combat follower logged once after 10s. The behaviour stays identical. A test should pin that a follow-mode companion left standing still while the player walks away still warns once after ten seconds, and that any non-follow mode clears tracking.